The main form's private helper that applies the theme background color is named SetBackupGroundColor, which looks like a typo for "background". The misleading name makes the code harder to read and search. Rename it so the method name matches what it does, with no change in behavior.

The form constructor sets control styles, calls InitializeComponent and InitializeCustomControls, and then calls SetBackupGroundColor. That method assigns Style.MainFormColor to pnlMain.BackColor and to ViewsParent.BackColor, and possibly to more controls further down. "BackupGround" is simply a misspelling of "background". Anyone grepping for background-color handling will miss it, and "backup" hints at some fallback behavior that doesn't exist. The fix is a pure rename to SetBackgroundColor, both at the declaration and at the single call in the constructor. The call order and the method body stay as they are.

The method is private, so references outside the class should be impossible. I'll still search the project for the old name in case it shows up via reflection or a string, which I doubt. Behavior doesn't change, so no new test is needed beyond confirming that the build succeeds and the form still opens with the main form color applied.